The public methods for adding signed and unsigned histograms to a DICOM sequence item are misspelled "Historgam". Callers have to type the typo, and searches for "Histogram" miss them. Rename them to AddSignedHistogram and AddUnSignedHistogram, which callers will now use.

The two public methods, AddSignedHistorgam and AddUnSignedHistorgam, both build a new IDcmDataSet through __WrapperFactory.Instance.NewDcmDataSet() and take the values, meaning, min, max and bin-count parameters. Their only problem is the name. Fixing the spelling is a pure rename, so the signatures and bodies stay as they are. I considered keeping the old names as obsolete forwarding wrappers. These look like internal helpers, though, so I'd rather rename them outright and update every call site than carry the typo forward.

The known caller is the loop that calls dcmSQItem.AddUnSignedHistorgam with aHistograms[i]. It changes to the corrected name and keeps its arguments. I still need to search the whole solution for both misspelled names, including any signed-histogram callers and any reflection or string-based references, so nothing is left that only fails at run time. A build is the main check. An existing histogram round-trip test should keep passing once its calls use the new names.